When a gear gift is delivered in the frontend gear screen, the gear menu can end up with a null gear item when it closes, and recording time-on-gear analytics then fails. The delivered gift should also be attributed to the right gear type and tag. Centring on the gift afterwards should still show its values.

Closing the menu currently calls FindGearItem with currentGearType and currentGear and passes gearItem.swrveID to TimeOnCurrentGearAnalytics without checking the lookup. If currentGear is empty or doesn't match an item, gearItem is probably null and this throws. The gift path is one way this happens. There, the item is verified and DeliverGear is called, but currentGearType and currentGear are never set to the gift first. DeliverGear probably reads those fields to decide which slot or pedestal it touches.

I'll set currentGearType and currentGear to the gift's type and tag just before DeliverGear. Right after it returns I'll clear currentGear to string.Empty. The prompt centres the gift next, and a centring check probably treats a match with currentGear as already selected and skips showing its values. That is a guess I still need to confirm. Clearing the tag avoids it. I'll also guard the analytics call in the close path with a null check rather than trusting every caller. A test should deliver a gift and then close the menu without an exception, and check that centring the gift shows its stats.